The protected helper in the animation builder base class that builds a timed task and labels it with the task type's name is called `Create2`. The name says nothing about what it does. It reads like a leftover second version of `Create<T>()`, and it hides the real difference: this helper returns a named `IVisualTask`, ready to append to a scenario. The helper should get a descriptive name, with its behaviour unchanged, so that the scenario-building code reads clearly for whoever maintains it.

Right now `Create2<T>()` in the base builder calls `Create<T>()` and then `.ToTask(typeof(T).Name)`. The result is an `IVisualTask` whose label is the class name. That saves callers from writing the label by hand, the way they do for `ToTask("Snapshot(BeginTurn)")` and similar calls. The trouble is only the name. It sits next to `Create<T>()` and a two-argument `Create<T, TArg>(...)`, and nothing in "2" says that it returns a task rather than a temporal task. I'm renaming it `CreateTask<T>()`, which names what it returns.

I'm keeping it a separate helper. Folding it into `Create<T>()` would break the many call sites that use `Create` without converting, such as `ParallelPlay(Create<AttackEventKeyValiation>())`. I'm also not adding an overload, because `CreateTask<T>()` and `Create<T>()` differ only in return type, and C# can't overload on that. The body and the `ITemporalTask, new()` constraint stay as they are, so labels and ordering don't change.

The method is protected, so every derived builder has to be updated together with the base. Probably that means the special-skill, long-range and short-range builders; I still need to check the whole project for any other `Create2` use before I finish. The call sites in the base scenario, for `SkillCutIn`, the burst/non-burst avatar effects and `ResetAvatarEffects`, also change. A rename like this needs no new test. A successful compile plus the existing scenario tests, checking that task labels still match the type names, cover it.